The sync mode attached to a synchronization run does not say whether the user started it or the background scheduler did. Manual sync, manual upload-only sync and the forced upload before a full sync all report the same generic modes that background runs use or resemble. The sync info and the logged result therefore cannot separate user-triggered runs from automatic ones, which makes diagnosing sync problems harder. Every sync run should carry a mode that states both what it does (full sync or upload only) and whether it was started manually or automatically.

This class drives the user-facing synchronizations. The forced pre-sync upload, when `allowUpload` and `IsUploadDataBeforeFullSyncForced` are both true, creates its sync info with `SyncMode.UploadOnly`. The normal manual sync creates its sync info with `SyncMode.Normal` and later passes `SyncMode.Normal` to `LogSyncResult`. The manual upload-only sync uses `SyncMode.UploadOnly` for both. The background paths elsewhere use their own modes such as `UploadData`, `Data` and `SilentUser`. None of these names says who started the run, and the split between the two groups is only a convention.

The fix is to rework the contract's `SyncMode` so each value states both the kind of work and the trigger. The values become `ManualNormal`, `ManualUploadOnly`, `AutomaticNormal` and `AutomaticUploadOnly`. In this file every run is user-initiated, so `Normal` becomes `ManualNormal` and `UploadOnly` becomes `ManualUploadOnly`. That covers the sync info creation and the `LogSyncResult` calls, so the logged mode matches the mode the run was created with. The forced upload before a full sync also becomes `ManualUploadOnly`, because it runs inside a sync the user asked for. I could instead keep the old values and add a separate manual/automatic flag next to them. But `CreateSyncInfoAsync` and `LogSyncResult` already take just a mode, and one value that carries both facts keeps these call sites simple.

The background side has to change with it. The working-day trip sync moves from `SilentUser` to `AutomaticNormal`. The upload-only background trigger moves to `AutomaticUploadOnly`. The connectivity-change handler maps `UploadData` to `AutomaticUploadOnly` and `Data` to `AutomaticNormal`. It also has to keep its guard that records downloads, `HandleOnPackageDownloaded`, only for non-upload-only runs. Its `ExistUploadPackages` values are renamed as well, and that comparison has to keep the same meaning.

I still need to check that nothing else compares against the old mode values. This probably includes the code inside `CreateSyncInfoAsync`, whatever consumes the mode on the server or in the sync engine, and any persisted or logged form of the mode. If the numeric values shift, stored data or a server contract could read them differently. I should confirm how the mode is serialized before I rely on the renumbering.

Tests should pin down the mode for each entry point. A manual normal sync should create its sync info with `ManualNormal` and log `ManualNormal`. A manual upload-only sync should use `ManualUploadOnly` for both. The forced pre-sync upload should use `ManualUploadOnly`. Background runs should still take the automatic modes, and an `AutomaticUploadOnly` run should not trigger the downloaded-package handling.